The `--docx-info` and `--xlsx-info` commands return the wrong value in their "Application" field. It shows the document's company (for example "Dorriro") and not the program that created the file, such as "Microsoft Office Word". Callers who rely on this field cannot tell which application produced a Word or Excel file. Application should report the real producing application for both formats.

Both info builders, in WordService and in SheetsService, fill the result's Application property from `props.Company`. That looks like a slip made when the two copies were written side by side. The existing Word test goes along with the bug. It writes extended properties that contain only a Company of "Dorriro" and then asserts that Application equals "Dorriro", so the test encodes the wrong behaviour and passes. The fix is to read `props.ApplicationName` in both services. If the company is still wanted in the output, it belongs in a field of its own and not in Application. Whether to add one is a separate decision.

For the Word test, I'll add an Application element of "Microsoft Office Word" to the extended properties next to Company. Keeping both values in the file makes the test prove that Application is read from the right place and not from Company. In the spreadsheet test I'll assert "Microsoft Excel". That value probably comes from the default that the workbook library writes. It's worth checking that a file with no application name still produces a sensible value, probably null, rather than failing.

While I'm in WordService, the loaded EJ2 `WordDocument` should be taken with `using` so that it gets released.